Missions are meant to unlock one another, but today "ライブを3回クリアしよう" behaves as if it were open from the start. On the third live it clears together with "ワークを3回クリアしよう", and the player sees two clear dialogs. The wanted flow is different. Clearing the three-works mission should open the three-lives mission instead of clearing it, and the player should be told about the newly opened mission right after the clear dialog. That way progress feels chained rather than all at once.

Right now the test taps the result's OkButton and, when `live` is at least 2, expects two dialogs in a row. Both come from SystemUIRoot/MissionClearDialog, one with the comment "ワークを3回クリアしよう" and one with "ライブを3回クリアしよう". That encodes the current behaviour, where both missions are counted at once. I want the lives mission to become available only once the works mission is cleared. So on that third live only the works mission clears, and a separate "mission opened" dialog announces the lives mission. I'm using a distinct dialog rather than reusing MissionClearDialog with a different comment, because opening and clearing mean different things to the player. It also lets the test tell them apart by path.

The other code needs a real look. The mission data has to express the dependency. Whatever shows MissionClearDialog has to queue the open dialog after it. That probably also needs a new dialog under SystemUIRoot with the same Base/OkButton and Base/Comment layout. The test should pin down the order: clear dialog first, then open dialog, each with the right comment. After both are dismissed, ScheduleUIRoot should still be reached, and for `live` below 2 no dialog should appear.